MainWindow doesn't build. The markup and the other parts of the window call handlers and helpers by names that the code-behind doesn't define. The offline-mode toggle and the drive-warning badge tap both have no matching method. Line the names up so the window compiles and these controls respond again.

The offline-mode method is called SetOfflineModeAsync today. The drive-warning routine is a parameterless async void ShowPlaceWarning. The callers probably expect ChangeOfflineModeAsync, and the XAML probably wires a Tapped event to DriveWarningBadge_Tapped. A XAML event hookup needs a method with exactly the name and the (object, TappedRoutedEventArgs) signature, so a bare ShowPlaceWarning can't serve as the handler. Adding thin wrapper methods that forward to the old names would also work. Renaming is cleaner, though, since nothing else seems to need the old names, and the body doesn't use sender or e.

The same mismatch runs across the other MainWindow partial files. RefreshQrCode becomes QrButton_Click, OpenChat becomes OpenChat_Click, the folder merge/split helpers become click handlers, and several Prompt/Ensure methods get shorter names. Two of the password prompts end up as AskPasswordAsync overloads, and their parameter lists differ, so that's legal. I still need to grep for any remaining call sites of the old names. The real test is that the project compiles and that tapping the badge still shows the missing-drive warning first.